Reward slots for ticket rewards show the wrong thing. Both the reward-data builder and the icon-only lookup treat a ticket as a secret cube, so a ticket reward loads a secret-cube icon path and, in the data builder, a secret-cube name key. Tickets should load their own icon and title. Set rewards also need to resolve their costume through the current costume-table lookup, which now takes an extra value besides set id and gender. Gem and box rewards should keep using the point icon and name as they do now.

In both places where an obtain type becomes an icon, the ticket, gem and box cases share one branch. It picks an ICO value: ticket maps to UIHelper.ICO.secretCube and everything else maps to ICO.point. In the reward-data builder that same ICO value does two jobs. It goes to GetIconPath, and its ToString() goes to GetObjectKeyWithUnderLine to form the title key. So a ticket currently asks for a secret-cube icon and a secret-cube-prefixed title key. The fix is to map ticket to ICO.ticket in both places. Because the name key comes from iCO.ToString(), the title key follows the icon automatically, and I don't need a separate name mapping. The gem and box branch stays on ICO.point.

The set case calls NetTable.GetAvatarCostumeParamSetIDAndGenderAndNotEqualsRevalue with only set id and NetManager.user.sex. The table accessor now expects a third argument: the revalue to exclude, judging by the name. I'll pass 0 in both call sites. That probably keeps the old behaviour of skipping entries whose revalue is 0, but I should confirm against the accessor. Other call sites in the project are being moved to explicit arguments in the same way, for example passing ShopHelper.ViewType.NotViewSet to the set/view lookup. So an explicit value fits better than adding an overload. The int.Parse of rewardID and the per-user gender choice are unchanged. The builder's null guard on the costume result also stays as it is.

A test should cover four things:
- A ticket reward yields an icon path built from ICO.ticket.
- In the data builder, a ticket reward yields a title looked up under the ticket key, not the secret-cube one.
- Gem and box rewards still resolve through ICO.point.
- A set reward finds the same gender-matched costume as before the extra argument, in both the data builder and the icon lookup.

I still need to check that the ticket icon assets and title entries exist for the reward ids in use.